The check-in page stops trying to reconnect to the server after the user leaves and comes back. Once the page disappears, the reconnection poll ends and never resumes, even though polling had already started. The connection can then drop silently. The page should resume polling whenever it reappears after polling has begun.

Separately, the premium background load can update bound page state off the UI thread. If the showroom load fails, the organizer never loads and the showroom spinner keeps spinning. That failure should be logged, the spinner cleared, and the remaining loads should still run.

`PollConnectionToSignalR` starts a 20-second UI-thread timer and returns early if `IsPolling` is already true. The timer callback keeps running until `endConnection` is set, which happens when the view disappears. At that point the callback returns false and the timer dies. `IsPolling` stays true, though. `ViewIsAppearing` only clears `endConnection`, and its own comment admits that a stopped timer is not restarted. So after one disappear/appear cycle, the guard blocks every later call and polling is gone for the rest of the page's life.

`IsPolling` is doing two jobs: recording that polling was requested, and recording that a timer exists. I'll split these. `IsPolling` keeps meaning "polling has begun", and a new `pollTimerRunning` tracks whether a timer is actually alive. The guard checks `pollTimerRunning`, the callback clears it when it returns false, and `ViewIsAppearing` calls `PollConnectionToSignalR` again when `IsPolling` is set.

I could instead reset `IsPolling` when the timer stops, but then `ViewIsAppearing` would have no way to know whether polling had ever been requested. It would either start polling on pages that never checked in or never restart at all.

One edge case is a quick disappear-and-reappear before the timer ticks. `endConnection` flips back to false while the old timer is still alive, and `pollTimerRunning` is still true, so the restart is a no-op. The old timer simply continues, with no duplicate. Another case is a page that appears without ever having started polling. `IsPolling` is false there, so nothing starts.

For the background load, `LoadingShowroom` and `LoadingOrganizer` are set directly, and `LoadSalesPerson` assigns `SalesPerson`, `Connected` and `UpdateQueue`. These are bound properties, and this code runs from background loads and hub events, so I'll marshal those assignments through `Device.BeginInvokeOnMainThread`. `isLoadingSalesPerson` is only a reentrancy flag, so it can stay as a direct assignment.

`LoadDeskLog` moves inside the same main-thread block, so it still reads the new `SalesPerson`. The queued ordering keeps the `SalesPerson` update ahead of `UpdateQueue = false`. One catch is that `SalesPerson` is now set asynchronously, after `LoadSalesPerson` returns. Any caller that reads `SalesPerson` right after awaiting it may see the old value. That probably needs a look, including whether `LoadShowroom` or `LoadOrganizer` depend on it.

An unhandled exception from `LoadShowroom` currently skips `LoadOrganizer` and leaves `LoadingShowroom` true. I'll catch it around just that call and log it with `LogException` using the generic exception format. I'll also reset `LoadingShowroom` on the main thread and let `LoadOrganizer` proceed.

Tests should cover these cases:
- Start polling, set `endConnection` so the callback stops, then call `ViewIsAppearing`: a new timer starts.
- Calling appear while a timer is still alive does not create a second one.
- Appearing before any polling does nothing.
- A throwing `LoadShowroom` results in a logged exception, `LoadingShowroom` false, and `LoadOrganizer` still invoked.